The sushi level that this builder produces does not match the authored sushi scene. It attaches things the real scene does not have: an Android back-button object under the scene root, an input-detector behaviour on every draggable step object and conveyor filling, and a scene reference on each maki ingredient. It also leaves the condiments table camera switched off, which the real scene does not do. The built level should carry the same components, field values and camera state as the authored one, so that comparisons and tests against it mean something.

The builder creates the `SushiScene` root and adds three helpers under it: `SushiSceneObjectHelper`, `AndroidBackButton` and the board. A shared helper builds each step's draggable object with a box, a `MeshRenderer`, a `UnityInputDetectorBehaviour` and a disabled `Drag3d`. `Filling` builds each conveyor ingredient the same way, adding a `UnityInputDetectorBehaviour` beside `Drag3d` and a kinematic `Rigidbody`. It then calls `Kit.Add<IngredientForMaki>` with `ingredientType`, `detectorCollider` and `scene`. The condiments section ends by setting `tableCamera.enabled = false` before it adds `Condiments`.

Each of these goes beyond what the authored scene holds. The back-button object and the input detectors are probably global or added some other way in the real setup, so building them here gives duplicates or objects that do not belong. Setting `scene` on `IngredientForMaki` assumes there is a serialized field by that name. I still need to check that class. If the field does not exist, or the authored scene leaves it unset, the named-field setter in `Kit.Add` either fails or writes a value the original does not have. Disabling `tableCamera` by hand is the same problem: the authored camera is enabled, and I expect `Condiments` switches views through the `condimentCamera` and `finalUtensilCamera` it is given. The camera's starting state should stay as authored and not be pre-toggled here.

One option is to keep these additions and make the comparison ignore them. That would hide real drift, so I will change the builder to match the scene instead. I will remove the `AndroidBackButton` object and the two `UnityInputDetectorBehaviour` additions. I will drop the `scene` argument from `IngredientForMaki`, and because of that `Filling` no longer needs its `SushiScene` parameter, so its signature and the loop that calls it in step 2 both shrink. I will also remove the line that disables `tableCamera`. Everything else stays put: the `Drag3d` normals, `overrideCamera` on the wasabi, the `Rigidbody` setup and the shake model.

The risk is behaviour that relied on these pieces. If `Drag3d` needs an input detector on the same GameObject, dragging would break, so I need to confirm it finds input some other way. An enabled table camera could also render over the kitchen at the start. That only matches the authored scene if something, probably `Condiments`, manages the camera. I have to check this rather than assume it. The `scene` variable is still used by other code in the builder, so it stays.

A test should build the level and check these points: no `AndroidBackButton` object exists, no `UnityInputDetectorBehaviour` is on step objects or fillings, and each `IngredientForMaki` has the right `ingredientType` and `detectorCollider`. It should also check that the table camera's enabled state equals the authored scene's. A drag smoke test on a filling would show that input still reaches `Drag3d`.